The console spawn commands for cubes, spheres and ships all name the newly created entity `temp`. This name suggests a throwaway value. In fact the entity is the object the command exists to create, and it is handed straight to the render component that keeps it. The vague name makes these handlers harder to read and easy to misjudge when someone edits them. The variable should get a name that says what it holds. The commands must behave exactly as before: same entity names, same spawn positions, same argument handling.

Each spawn command in this console file has two branches. With fewer than three arguments, an `MEBaseEntity` is placed five units along the active camera's forward direction from the camera parent's position. With exactly three arguments, the three values are parsed through `Parser.toFloat` into a position. Both branches then build an `MERenderComponent` for that entity, using either a `PrimitiveShape` value or the "Content/Models/Ship" path, and return true. In all six places the entity local is called `temp`. The name is the only issue. It implies short-lived scratch data, but the object lives on as the render component's parent. Nothing here is broken at runtime.

I'm renaming `temp` to `entity` in all six spots. The name matches the declared type and doesn't repeat the component variable. I considered shape-specific names like `cube` or `ship`. The three commands have the same structure, though, and a single name keeps them easy to compare and leaves any later consolidation simpler, so I'm using one name everywhere. I'm also leaving `renderComponent` alone. It's assigned and never read afterwards, which probably means the constructor registers itself somewhere, but I'd need to check that before dropping the assignment, and this pass is only about naming.

Edge cases are really about scope. Each branch declares its own local inside its own block, so using the same name `entity` in both the `if` and the `else if` branches of one method doesn't conflict. I need to confirm that no other local or field named `entity` is in scope in these methods, so the rename doesn't shadow something or fail to compile. The argument-count tests (fewer than three, exactly three, else) and the parsing stay as they are, including the comment that describes where the cube lands with an identity camera.

This change is part of a wider naming cleanup across the engine. The command registration code reuses one variable named `cmdCmdCreateCube` for every command, and that is being renamed to `command`. The grid builder's `temp`/`tempComponent`/`tempEffect` locals get section-based names. A few redundant casts and unused locals are also going away elsewhere. None of those edits depend on this file, but doing them together keeps the naming consistent. Here nothing outside the methods sees the local names, so no callers have to change.

Since the behaviour shouldn't change at all, a test should pin down the observable results. Running the create-cube command with no arguments should produce an entity named "Cube" at the camera position plus five times the camera's forward vector. With three numeric arguments it should land at exactly the parsed coordinates. Both paths should attach a render component with the correct shape, and the sphere and ship commands should behave the same way with their own names and assets. Any other argument count should still take the existing else branch. A successful compile plus these checks is enough to show the rename is purely cosmetic.